The leaderboard row lap times and the personal race time on the multiplayer eSports screen are formatted through extension-method calls. These should go through the shared time-formatting helpers, so that this screen formats lap and race times the same way as the rest of the game.

When this screen builds a global leaderboard row, it turns entry.val into text by calling FormatLapTime() as an extension on the value. The competition panel does the same with FormatRaceTime() on personal_time. I want both call sites to use the static helpers on VSUtil, VSUtil.FormatLapTime and VSUtil.FormatRaceTime, so the formatting logic lives in one place. The reason is probably that the extension methods are being retired or moved as part of a wider change in other files.

I keep the arguments and the surrounding logic as they are. The rank text, the ordinal string and the participant check do not change. One thing still needs a look: that the VSUtil overloads accept the same types as entry.val and personal_time and produce identical strings. If they don't, I risk a silent type conversion or a change in how times are displayed. A test should confirm that a known lap time and a known race time render to the same text as before.